The wizard's navigation handler and its step logic depend on bare numbers. Button indexes 0 to 4 stand for help, cancel, back, next and finish. Step numbers 0 to 3 are used as case labels. The direction values 1 and 2 are passed to ValidateStep and SetStep, and the forward direction is even built by converting the string "2" at runtime. That makes the code hard to read and easy to break when steps or buttons change. The wanted outcome is the same wizard behaviour, expressed in names that say what each value means.

Right now cmdNav_Click switches on the clicked button's index with literal cases 0 through 4, and a comment is the only thing tying each number to help, cancel, back, next or finish. For back it sets a short named show_step to 1. For next it sets it to (short)Conversions.ToInteger("2"). It passes that to ValidateStep, then resets it and passes it to SetStep. The variable name is misleading because it holds a direction, not a step. The string conversion adds runtime work for what is really a fixed value. The `var withBlock = this` aliases are only there to write withBlock.mnCurStep, which is just mnCurStep.

I will add named constants for the button indexes, the two directions and the steps. Then I will rename show_step to direction and pass mnCurStep by ref directly. The values stay the same, so the back branch still uses 1 and next still uses 2. The checked decrement and increment, and the finish branch, stay as they are. I am keeping the ref parameters and the reset of direction before SetStep rather than reshaping the signatures. ValidateStep takes the value by ref, so it could in principle modify it, and that belongs to a separate change.

The same constants have to replace literals in the validation code, including the Direction == 2 test on the field count check, and in the refresh switch and SetNavBtns. That way every place agrees. I still need to check that cmdNav.GetIndex returns the same indexes the constants assume, and that the constant types fit as case labels for an int switch and as values assigned to a short. A test should click back, next, help, cancel and finish on each step. It should confirm the same step transitions, the same validation messages (for example the two-field check, which should fire only when moving forward), and the same button enabling as today.